The mobile hint still checks the old gameplay member of the logic-state enum when it decides whether to fade in or out. Now that the logic states are being renamed, the hint should show only while the player has interactive control and hide in every other state. Otherwise the mobile UI falls out of step with the new state names.

MobileHint fades in when the room is valid, the hint is neither active nor completed, and LogicManager.LogicStates reports GAMEPLAY. It also fades out whenever it is active and the state is anything other than GAMEPLAY. The state enum is being consolidated. Other mobile scripts such as MobileCursorBehavior now test for Interactive where they tested GAMEPLAY. IconRevealer and Ep6GlobeButton move from FREE_CONTROL and Roaming to Interactive as well. So Interactive is the one state meaning "player can act", and this class needs to follow it.

The fix is a straight rename in both checks, FadeInConditionCheck and the fade-out check, keeping the same conditions. I want the fade-in test and the fade-out test to use the same state. If they disagree, the hint could fade in and then immediately fade out, or stay up during dialogs or combining. I should still check that every path that used to set GAMEPLAY now ends in Interactive. A test should assert that the hint shows only in Interactive and fades out as soon as the state becomes Combining or DialogSkip.